Status messages in the path-joining code build their localized text by calling FormattableStringFactory.Create with numbered placeholders. That is hard to read and easy to get wrong. The messages should be written as ordinary interpolated strings and still come out the same.

When open paths are joined, the method builds the status message in two steps. If gapMm is 0.35 or less, gapLabel is a fixed Italian phrase. Otherwise it comes from Loc.F("Status.117", ...), and the final message from Loc.F("Status.116", ...). Both calls pass a FormattableString made by hand with FormattableStringFactory.Create and "{0}" placeholders. That is the only reason the file imports System.Runtime.CompilerServices. Because the format text and its arguments sit apart, nothing ties each placeholder to the right value.

I'll write these as `$"..."` literals with Fmt(gapMm) and gapLabel inline, then drop the import. This relies on Loc.F taking a FormattableString, which I should confirm. If so, a `$` literal passed to it compiles to the same format and argument array as before, and the same lookup by key should still work. If there were a string overload, the compiler would pick it and the translation would be lost. The other files carry the same pattern, including uses with format specifiers, so I'll convert them all together. A test should check that the "Status.116" and "Status.117" text with its values comes out identical to the old output.